The capture code has several faults that show up in use. A file saved with a .jpg, .bmp, .gif or .tiff extension does not get data in the format the extension names. A failed GetWindowInfo lets the capture carry on with an error set when it should stop. A capture that includes the cursor fails when there is no cursor image to draw. GDI objects leak, and a region the system already owns is released a second time. Saved files should match their extension, failures should stop cleanly, and handles should be freed exactly once.

Saving calls CaptureImage.Save with only the path. Image.Save(string) writes in the image's raw format, and for a bitmap built in memory that is probably PNG, whatever extension the user picked. The extension index nExt is already computed against sImgExt, so I can pick the ImageFormat from an array in the same order: Jpeg, Bmp, Png, Gif, Tiff. I am choosing an array lookup over a switch because it stays next to the call. I still need to confirm that sImgExt really lists the extensions in that order and that nExt cannot fall outside the five entries at this point.

When GetWindowInfo fails, the code sets sError and then uses break. That only leaves the enclosing loop or switch, so the method carries on with an error already set. Returning false matches how the method reports failure. For panel regions, every handle from CreateRoundRectRgn is added to PanelRegion before SetWindowRgn runs, and bCopyWindow later deletes everything in that list. Once SetWindowRgn succeeds, the system owns the region, so deleting it again is wrong. The handle should be recorded only when SetWindowRgn fails, because then nobody else will free it. I need to update the comments to say this, since they currently claim the opposite.

In the cursor overlay, a CaptureCursor error and a simple missing cursor are handled the same way. Both return null and leave the Graphics and the bitmap undisposed. A null cursor with a null sError probably means there is no cursor image to draw, and that should not fail the whole capture. So in every case I dispose g. With no error I set sError to "", which is probably the success convention the caller expects, and return the bitmap without the cursor. With a real error I also dispose the bitmap and return null. Inside CaptureCursor, GetIconInfo hands back hbmMask and hbmColor bitmaps that the caller must delete. They are never freed, so I delete both right after ToBitmap. I should check what DeleteObject does when hbmColor is zero, as it is for monochrome cursors, and whether the other branches that fill oIconInfo need the same cleanup.

For tests, I would save one capture under each extension and check the file header bytes match that format. I would force SetWindowRgn to succeed and then fail, and check that PanelRegion holds the handle only after the failure. I would run a capture with the cursor option while no cursor is visible and expect a bitmap with an empty sError. A long run of repeated cursor captures should not grow the process's GDI object count.